The order-mode tests keep their own copies of three UI test helpers that LabelScreensTests already has: the request-context setup, the WinForms FunctionPage host, and the recursive control finder. The copies should go so both test classes share one implementation and cannot drift apart.

LabelScreensTests holds three private helpers. ServeThisThread builds a Request, sets its private contextInfo field by reflection, and appends it as the current thread's request. FunctionPage is a Form and IFunctionalContainer that stands in for the client's page. All<T> walks the control tree recursively. The other test class repeats all three: it inlines the same Request setup in its setup method, has a shorter FunctionPage of its own, and has its own All<T>. The simplest fix is to make these three members internal on LabelScreensTests, which is enough for a sibling class in the same test assembly, and have the other class call them through LabelScreensTests. Moving them into a new shared helper class would be cleaner, but it is more churn than this needs.

The fuller FunctionPage probably reads more of the function record, since it also passes the function's arguments to the control. So the settings record the other test builds probably needs a Permiss entry, an empty IgnoreCaseHashtable. That still needs checking against what FunctionPage actually reads. The test itself should keep asserting that switching order mode registers OrderModeService.HelperKey for KISP0001_Share, now through the shared page.